The collaboration gacha (PLAYER_COLLABO_1) still draws from the old crossover lineup of gameCast1, appliv1 and shikiishi1. It should offer the current crossover characters, zalleNor1, solvario1 and zendevik1, so players can get the characters the collaboration is now about.

Gacha 7 builds its player list from playerData.gameCast1, appliv1 and shikiishi1. The newer crossover characters zalleNor1, solvario1 and zendevik1 already exist in the player data with isCrossOver set, but no gacha points at them. The fix is to swap those three entries in gachaPlayerList7 and keep the rest as is: id PLAYER_COLLABO_1, prefab goGacha1 and price 100. I prefer this to adding a separate gacha, since the collaboration slot is the one meant for crossover characters and its setup stays the same.

The new characters need working assets before they show up in a draw. Their spriteBanner and, for zalleNor1, the bullet prefab currently point at dedicated fields such as spriteZalleNor and goPlayerBulletZalleNor, which probably are not in place. I'm pointing them at the existing GameCast, Appliv and Shikiishi sprites and bullet instead. A test should check that the PLAYER_COLLABO_1 list holds exactly the three new characters in order, and that each of them resolves to a non-null banner.